The web proxy client tests only cover reading from the site: fetching the tree, diagnostics, properties and messages for the example program. Nothing checks that the generated proxy can manage the tree, meaning creating folders, registering a process by hand, renaming, moving and deleting items. The example program is also started for every test instance and killed on dispose, and it leaves its auto-registered entry behind on the site, so runs pollute the shared tree. I want tree management covered end to end through the proxy, and each test should clean up after itself.

Today the test class implements IDisposable. Its constructor starts the web site if it isn't answering, then launches the example executable under mono and stores the Process. Dispose kills it. Because xUnit builds a fresh instance for every test method, any new test I add would also start an example process it has no use for. WaitForExample polls GetApplicationConfig up to 50 times, 200 ms apart, and returns the first process with the example URI that reports Online. It does not check which process instance registered it, so a stale registration from an earlier run that still shows as Online could satisfy it. After the test, the auto-registered entry stays in the site's tree.

First, I'll remove IDisposable. Besides starting the site when needed, the constructor will only work out the executable path and keep it in a field. The example-exchange test will start the process itself inside a using block. It will wait for an entry whose ProcessId matches the process it launched, so only that instance counts. In a finally it will kill the process and delete the tree item, and a failed assertion still cleans up. Second, I'll move the assertions into a helper, ExchangeWith, which keeps the try/finally readable. I thought about keeping the fixture and adding cleanup in Dispose. But the deletion needs the id that was found during the test, and the tree test should not pay for launching mono at all.

Third, I'll pull the GetApplicationConfig call out into GetTree so both tests can share it. For the write operations I want one helper that runs any void-returning async call and waits for it. Call is generic over AsyncCompletedEventArgs. So Run can subscribe the same handler to CreateFolderCompleted, RenameItemCompleted, ReparentItemCompleted, RegisterProcessCompleted and DeleteItemCompleted, then invoke whichever operation the caller passes. Only one of those events fires per call, so the wiring is harmless. I should check that Call's handler copes with being attached to several events and that the base event-args type works for each of them.

The new tree test uses a GUID-based name so it can run against a shared site without clashing with earlier runs. It creates a root folder and finds it by name. It creates a subfolder inside it and registers a manual process under the subfolder, using an address nothing listens on. Then it renames the subfolder and reparents it to the root with a null parent. The assertions check four things: the original folder ends up empty, the moved folder sits directly in the root items under its new name, its single child is the manual process with the given name, and that child has RegistrationMode.Manual and state Offline. Offline depends on nothing answering at that port, which seems a reasonable assumption for a made-up path.

Cleanup deletes both folders and then asserts that neither id remains anywhere in the tree. I'm assuming that deleting the subfolder also removes its registered process. That assumption should hold if delete cascades, but it still needs a look on the server side. If it doesn't cascade, the manual process would be left orphaned or the delete would fail.

Finally, the kill followed by the delete in the example test matters. Once the example stops it should go offline, but an auto-registered entry might be re-added if the process were still reporting in, so killing it first is the right order. I'll keep the existing exchange assertions unchanged; they just move into the helper.